The generated PLC trace code has two defects. First, the "old value" variable for an analog trigger is declared with the wrong type text, so its declaration does not name the trigger variable's real type. Second, the cycle counter does not wrap as intended, because operator precedence applies MOD to 1 alone. Both need fixing so that the generated code compiles and samples correctly.

For analog triggers, the generator declares a variable named stOldTriggerVar in sbItf by appending iei.Type.Class as its type. Class probably gives a category of the type rather than its declarable name, so the emitted "name: <type> := 0;" does not match the variable it shadows. Using iei.Type.ToString() instead should produce the actual type name, and I probably need to confirm that ToString on that type object returns the declarable name (for example a REAL or INT spelling). The edge branches that follow compare against this variable, so they depend on the type being correct.

In the emitted ST body, "CYCLECOUNTER:=CYCLECOUNTER + 1 MOD CYCLETOLEAVE;" is parsed as CYCLECOUNTER + (1 MOD CYCLETOLEAVE). The counter therefore grows without bound and never wraps. Adding parentheses fixes the precedence. A test should check the generated text for both lines: the declared type string and a counter that wraps back to 0 after CYCLETOLEAVE cycles.